The collections screen (AR Collections Manager) does not prepare database cursors for the customer extension and template tables (XCustExt, XTEMPL, XTEMPLD) when it loads. Screen logic that reads those tables therefore has no cursor to work with. The screen also checks whether the module is registered but never tells the user when it is not. Loading should set up every table the screen uses, and an unregistered install should show the standard notice.

At load, Form1 opens cursors one after another with SqlCursorEx. Table-backed cursors such as CSR_SOAddress, CSR_CustContact and CSR_XSIAddrEXT use 271. Work cursors like CSR_USERREC and CSR_ReportFormat use 16655. After that comes ScreenInit, and then bRegistered is set from RegObj.IsModuleRegistered. Nothing acts on that value, so an unregistered module opens silently. The customer extension and template tables have no cursors here, so code that fetches from them probably fails or reads nothing. That code needs a look to confirm which cursor variables it expects. I'll add CSR_XCUSTEXT, CSR_XTEMPL and CSR_XTEMPLD with 271, the same as the other table cursors, and place them next to the XSIAddrExt one. They are plain table reads, not work buffers, so 16655 would be wrong for them.

For registration, I'll call RegObj.DisplayNagMsg with the product name "AR Collections Manager" when bRegistered is false. The call goes straight after the flag is set and before bUnbound is initialised. The work-list module is also gaining its own cursor setup, so the two changes go together. The collections tests expect "You have items in your worklist." as the first message after Open. I need to check whether the test setup counts as registered, because otherwise the notice would come first. Tests should also confirm that a customer loads cleanly now that the new cursors exist.